If a node's reply arrives on the serial link before a command is sent and nobody consumes it, sending the next command could finish on that stale reply instead of the gateway's answer to its own frame. Sends should always end on their own answer, and a test should guarantee this.

Here a node's reply is queued before the send starts. The existing test helpers can set up exactly that: Link builds the packet layer, Program.serialPort points at it, and Feed with CanReply(pkt, 5, 0, 191, 0, 2) leaves a reply from node 5 sitting in the receive path. A StopNetwork OptiCANMessage with SerialPort_29Bit set is then sent through Global.SendMessage while the Gateway helper thread plays the gateway, records each frame it gets, and answers it. I'm not adding anything to production code; this test pins down the contract so a later change to reply matching can't quietly break it.

The assertions need to cover both ways the send could go wrong. SendMessage must return true, exactly one frame must be sent (no retry caused by a mismatched reply), and the gateway thread must finish within the 5000 ms join. That last check proves the gateway actually received and answered the frame, rather than the send returning early on the stale reply.